The live query plan view (per-node progress of a running request) and the session list both fail when their queries run on SQL Server. Users get no operator row counts or session data at all. Both should load again. The deadlock data of a server should also be usable wherever the shared deadlock contract is expected.

The live query profile query reads `sys.dm_exec_query_profiles` and aliases `row_count` as a bare `RowCount`. ROWCOUNT is a reserved keyword in T-SQL (it belongs to SET ROWCOUNT), so the parser probably rejects the alias with a syntax error before Dapper ever maps a row. The session query in the server class has the same problem with `isnull(r.row_count, 0) RowCount`. I could rename the alias, but then it would no longer match the `RowCount` property on `LiveQueryNode` and the session DTO. Bracketing it as `[RowCount]` keeps the column name identical, so the mapping needs no change. I still need to search for other queries that use `RowCount` bare.

Separately, `Deadlocks` should implement `DTO.IDeadlocks`. That lets code which only knows the DTO layer work with a server's deadlocks, now that the refresh loop calls `GetDeadLocksFromSql` when `DetectDeadlockDetails` is set and `DeadLocksSec` is above zero. I need to check that the interface members match what the class already exposes. A test should pin down that deadlock graphs parse into this shape. Catching the reserved-word alias really needs a check against a live server.